The Module1 entry points that the UI and the tests call have opaque names: bcu, bcz, bdd, bdr and bby. They say nothing about what they do. So each call site in the window classes and in RepositoryTests has to be traced back to Module1 before anyone can tell whether it reads the current character, checks or changes the asset selection, or places the character in 3ds Max. The wanted outcome is that every one of these functions carries a name that states its purpose, with behaviour unchanged.

Module1 already documents each of these functions in a comment. bcu returns the current character via getCharacter(s_characterUnique). bcz reports whether s_assets contains a unique. bdd selects an asset, alone in its category unless multiple is set. bdr hands 3ds Max the files of the selection. bby is used for the plugin folder that the overlay image path is built on. The comments carry the meaning and the names carry none. Nearby functions such as getContainer, getContainerUnique and selectRepositoryChar already use the camel-case verb style, so I am renaming to fit that style. I prefer this to adding wrappers, which would leave two names for each function. The new names are getCurrentCharacter, isAssetSelected, selectAsset, placeCharacter and getPluginFolder.

This is a pure rename, so bodies and signatures stay as they are. Every caller has to move with it. That covers getContainer and bdr inside Module1, the selection info label, the placement widget's visibility and click handler, the generic tab's select, unselect and required-element paths, the general page's selection refresh, and the cloth and general selectors. It also covers every overlay100x300.png lookup in the general, poses and cloth preview elements. Because these are static calls, the compiler will flag any call site I miss. I still need to search the rest of the project for other references.

In RepositoryTests I only switch the test to the new names and keep its assertions as they are. It still checks that single selection replaces the other element in its category while multiple selection accumulates. It also checks that changing cloth on the same character keeps the cap selected, and that switching character clears it. Those expectations passing unchanged is the evidence that behaviour did not move.